The game-mode tests repeat, step for step, the same hangar-to-combat setup that the deathmatch tests already do. That setup is short round, offline status, game type, map, then play and wait for respawn to be enabled. The deathmatch helper only supports Deathmatch on canyon. I want one shared way to enter an offline round of any game type on any map, so the setup doesn't drift between the two test files.

Right now StartRound in this modes test file sets Options.IsShortRound and the offline status. It also picks the game type and the acid_cave map through Main.Instance.Data, clicks play, waits for CombatState, and pumps until respawn_btn's enabled key is true. DeathmatchTests.StartRound does the same, but with Deathmatch and canyon hard-coded. The duplication exists only because the deathmatch helper can't take a type or a map. So I'm giving it optional type and map parameters. They default to Deathmatch and "canyon", which keeps existing callers the same. Then this helper just calls DeathmatchTests.StartRound(type, "acid_cave").

The local parts stay here: DisableBotSpawn (set before entering the round, as now), the respawn click, and waiting for Local.Alive. IsShortRound now gets set inside the shared helper, so the line here goes. A test should confirm each mode still reaches a live local player on acid_cave, and that the plain deathmatch tests still land on canyon.